The setup configuration test item cannot be used. Its update and compare steps for the XMLS configuration file throw a not-implemented exception, so any test program that includes them aborts. Those steps should work. Update should write the parameter words listed in the named XMLS file into the device, either all of them or only the ones that differ, optionally to flash and then reboot. Compare should check the words stored in flash against the file and log every mismatch. A missing or bad file should fail the item cleanly and leave the device untouched.

At present both UpdateConfig(UpdateAll, p_ToFlash) and CompareConfig(p_CompareAll) throw NotImplementedException. Any program that includes a SetupConfig item therefore crashes instead of returning the usual 100 for pass or 999 for fail with an error code. Nothing in the class reads m_StrValue as a file yet, and nothing touches the device's parameter block. The sibling items SetupPIDVID and DeviceInfo use MOD_AccessParameters to read or write the block, plus MOD_RebootDevice after a flash write, and I want SetupConfig to follow the same pattern.

The missing piece is the file itself. Both operations need the same list of entries, so I'll put the parsing in one private helper that both call. Each RandomAccessParameter element carries Name, Address and Value. The Address is a byte address, so the word index is Address / 2. The block holds 128 words, so I'll reject any address at or above 2 × 128 rather than let it index past m_RandomAccessParameters. I'll parse Value as a UInt16 and keep it as a decimal string, because the device's parameter objects hold their Value as a string. Keeping the same decimal form lets compare match on plain string equality.

For the path, the user may give a full path or one relative to the program folder. If the path isn't rooted, or the file doesn't exist, I'll join it onto Module1.GetCurrentPath() after trimming any leading slashes. The edge cases are a missing file, malformed XML, a non-numeric or out-of-range value, an access error, an empty file with no entries, and an out-of-range address. All of them should return null with error 1501 "XMLS File Error". Update must then stop before calling MOD_AccessParameters so the device is never touched. I'll catch only the exception types these failures raise, not everything.

Update will pass a delegate to MOD_AccessParameters that sets each listed word's Value. When UpdateAll is set, it also clears UpToDate so the word is written even if it already matches. That UpToDate behaviour is my reading of how the parameter objects decide what to send, and I should confirm it. After a successful flash write I'll reboot, as UpdatePidVid does. A failed reboot reports 1909 "Timeout to Reboot Device". Without p_ToFlash there is nothing persisted to reload, so I'll skip the reboot.

Compare will read the block from flash with MOD_AccessParameters(true, null) and walk the entries. For each mismatch it logs a line with the address, name, device value, and the file value in brackets, to both m_LogContent and m_Console. This mirrors the "value (expected)" style of ComparePidVid. It sets 1502 "XMLS Compare Error" and stops at the first mismatch unless p_CompareAll is set.

Tests can build small XMLS files with a few address/value pairs in a temp folder and run them against the device. They should pin down that update writes the listed words, in flash when asked. They should check that compare passes right after update and fails with a logged line once a file value differs. They should also check that a missing file or an out-of-range address fails without changing any word on the device.